The header's GetOrderArray makes up a column order from the columns' DisplayIndex values when no native header exists. That order may not match anything the real header ever showed. I want it to report only the order the native header control returns.

Right now GetOrderArray checks Handle. With a native header it sends HDM_GETORDERARRAY. Without one, it walks m_listView.m_columns and writes each column index into the slot named by its DisplayIndex, using the column's own position when that index is out of range. This managed guess has weak spots. Two columns with the same DisplayIndex overwrite one slot and leave another unfilled. When there are fewer columns than array entries, the remaining slots keep whatever the caller passed in. So the result can look valid while being wrong. I would rather have a single source of truth and always ask the native header.

Callers now need a real header handle before they ask for the order. I still need to check each caller for that. With a zero Handle, the message probably does nothing and leaves the array as it was. The export test should no longer claim display-order export without a handle, so I am renaming it to assert display texts instead. Any remaining order test should create the handle first and check the order that HDM_GETORDERARRAY reports.